When Skia cannot decode an image, our bitmap loaders switch to the fallback loader. By then the stream has already been partly read, so the fallback starts mid-stream and fails too. The fallback should read the image from its start, so that images Skia rejects still load.

DecodeFromStreamToSkBitmap hands the stream to SKCodec.Create and reads from it. When decoding throws, the catch logs a warning and passes that same stream to FallbackImageLoader. SKCodec has probably consumed header bytes or more by then, so the fallback sees a truncated stream. The fallback path is meant to rescue images Skia rejects, but it gets broken input. The fix is to record stream.Position before the codec is created, then restore it just before the fallback call.

I record the position only when CanSeek is true, keeping -1 to mean "not recorded". This way non-seekable streams behave exactly as they do now and never hit an exception from Position. I restore to the recorded position rather than 0, because the caller may hand in a stream that does not start at the image. Several sibling loaders (LoadOrientedBitmap, LoadBitmap, LoadFromStream) share this pattern and need the same fix. A test should use a seekable stream holding data Skia rejects but the fallback accepts, ideally at a nonzero start offset, and check that the fallback receives the bytes from that offset.